The ToolType enum names are inconsistent. Some members end in a "Tool" suffix, some carry a "kTool" prefix, and the null member is called Unknown. They should follow one clean scheme so call sites read cleanly and stay easy to keep up. Every reference to them has to keep compiling after the rename.

The panel sets its Title by switching on the tool. Only four ToolType values get a title: GrowShrinkSelectionTool, FeatherSelectionTool, SmoothSelectionTool and OutlineSelectionTool. Any other value leaves Title as it is. The "Tool" suffix repeats the enum's own name. Elsewhere the naming drifts even further, with kToolBlackAndWhiteColourPicker and Unknown. I am renaming the members themselves. Keeping aliases would leave two spellings for the same thing, so I drop the suffix. These case labels then become GrowShrinkSelection, FeatherSelection, SmoothSelection and OutlineSelection. The StringTable keys keep their current names because they belong to the resource table, not to the enum.

The panel's behaviour must not change. Each of the four tools still maps to the same title label, and every other tool still leaves Title untouched. The rename also reaches other files. The adjustment panel's picker becomes ToolType.BlackAndWhite, and the spotlight search filter checks ToolType.None in place of Unknown. I still need to look for any code that persists or parses these names as strings, because a rename could break that quietly. A test should check that each of the four tools sets the expected title and that another tool leaves Title as it was.